Calls to shared singletons are written inconsistently across the UI and game scripts. Most managers are reached by class name, such as UIController.Instance or GameBackClickManage.Instance. The event-layer controllers, the dialog camera layer control, GameData and PlayerData are instead reached through the long generic base-class form, MonoSingletonBase<T>.Instance or SingletonBase<T>.Instance. This makes the box-switching code in UIController and its neighbours noisy and harder to scan. Every singleton access should read the same short way, with no change to which object is used or to how any box behaves.

In UIController, most cases of the box-switching switch set a box's preBoxType, call Show on it and then set the input layer. It does this through MonoSingletonBase<EventLayerController>.Instance.SetEventLayer and, for dialog-style boxes, through MonoSingletonBase<DialogCameraLayerControl>.Instance.SetEventLayer. The same pattern repeats in GameResumeBox, GamePayBox and GameShopBox with GameEventLayerController and GameData. In SettingBoxControl and GamePayBox, PlayerData is read and written through SingletonBase<PlayerData>.Instance. In the same methods, other singletons such as BlackBGControl, AudioManger, LevelData and AwardData are already called by plain class name. The code works, but it is inconsistent, and the generic spelling hides the type being called inside angle brackets.

These types probably derive from MonoSingletonBase<Self> or SingletonBase<Self>, which declare a static Instance. In C# a static member of a base class can be reached through the derived class name, so EventLayerController.Instance should bind to exactly the same property as MonoSingletonBase<EventLayerController>.Instance. That makes the rewrite purely syntactic. The switch logic stays as it is: the same layers are set in the same order, the same preBoxType choices are made (ActivityCenterBox, SupperGiftBagBox and FirstBuyBox still point back to MainInterface, and StrngthBox still points to DuplicateBox), and the QuitGameBox early return is unchanged.

I could keep the generic form and add a local shorthand, or give each class its own static accessor. The first adds indirection for no gain. The second duplicates what the base already provides and risks two diverging instances. Using the inherited static through the concrete class name matches how the rest of the code already talks to singletons, and needs no new members.

The edge case I have to check is member hiding. If any of these classes declares its own static Instance, then X.Instance would resolve to that member instead of the base one, and the behaviour could change. SettingBoxControl, for example, assigns Instance = this in its own code, so that pattern exists in the project. Before I switch each call site, I need to confirm that EventLayerController, DialogCameraLayerControl, GameEventLayerController, GameData and PlayerData do not declare a separate static Instance, or that if one does, it returns the same object. I also need to confirm that each type actually inherits from the base named in the old call. If one does not, the short form would fail to compile rather than silently misbehave, which is acceptable but needs fixing. Name resolution of the EventLayer enum in UIController stays as it is. GameEventLayerController.EventLayer is qualified where used, so there is no new ambiguity.

Beyond UIController, the same rewrite belongs in every script that uses the generic form. That includes the game-side boxes and SettingBoxControl, and probably others in the project, so I will search for MonoSingletonBase< and SingletonBase< followed by .Instance and convert them all. References inside the base classes themselves stay as they are.

Since nothing should change at runtime, the main check is that the project compiles without warnings about hidden members. Beyond that, a test should pin down the layer state: opening each box type through UIController leaves EventLayerController and DialogCameraLayerControl on the same layer as before. Closing settings returns to EventLayer.UI. The resume countdown ends with GameData's IsPause cleared and the game layer back on UI. Toggling sound and music still persists through PlayerData.